The configuration page tests for alarms and units don't drive the view models the way the running application does. They subclass the dialog view models to swap in a do-nothing window. They also copy the page's own steps around the dialog: transfer the item in, edit it, call OK, transfer it back. So the page's real "edit item" path, including which dialog view it asks for, is never exercised. The tests should create the view models as the frame does, supply the services a view would, and press the same commands the XAML binds.

Today the alarms test builds an AlarmsSetupViewModel with plain `new`, reads the data store, and picks `SelectionItemsList[2]` by hand. It then builds an AlarmDialog, a test subclass of EditAlarmItemViewModel whose overridden WindowService returns a NoWindow that ignores Close, Show and Activate. The test calls TransferIn on the item, sets the register, threshold and label fields, calls `OK()`, and calls TransferOut before writing the page. The units test does the same through a UnitsDialog subclass. None of this goes through the page's own edit command, so if the page passed the wrong item, named the wrong view, or skipped TransferOut, these tests would still pass.

The root issue is that the tests imitate the view instead of standing in for it. A view gives its view model two things: the commands that buttons and events bind to, and the services it declares, such as a dialog service for the page and a current window service for the dialog. If the view models are created through `ViewModelSource.Create`, the generated commands and the service container exist, as they do at run time. I probably have to switch away from the overridable WindowService pattern: overriding a property on a generated POCO subclass is exactly what I want to avoid. The other test files are moving the same way, so I'll share one helper across them.

That helper has three jobs. It runs a command by the name the XAML binds, such as "EditItemCommand" or "OKCommand", by reading the property reflectively and executing it. It registers a service in the view model's ServiceContainer. It also offers a dialog service that records the view name and view model it is asked to show, serves that dialog a window service that counts closes, and then lets the test act as the user inside the dialog. Here the user action sets the alarm fields and runs the dialog's OKCommand. The alternative is to keep calling `OK()` and the Transfer methods directly, but that keeps duplicating the page's logic, which is what goes wrong now.

The alarms test therefore sets `page.SelectedItem` to the third item, serves the page this dialog service, runs EditItemCommand, and writes. The dialog service's ShowDialog returns null rather than a UICommand. So the page presumably has to decide whether to transfer out from the dialog's own state after OK, not from the returned command. I need to check that the page's edit method does this, because otherwise the assertion on Alarm3's register, label, threshold type and thresholds will fail. The units test still exercises the dialog alone: it keeps TransferIn, PrepareSelectionLists and TransferOut around the edit. It now creates the dialog through ViewModelSource with a served window and presses OKCommand instead of calling `OK()`.

Other code changes with this. The `DevExpress.Mvvm.POCO` using has to be added. The NoWindow, AlarmDialog and UnitsDialog classes go away. The option dialog and connect page tests elsewhere move to the same helper, and so does the K-factor test, whose hand-written AddKFPoint and PressOK go away. Any view model whose generated command names differ from what I pass will fail only at run time through reflection, so each name should match the XAML binding.

The tests should pin down three things. The edit command shows exactly one dialog, and its view is "EditAlarmItemView". The values entered in that dialog land in Alarm3's fields after the page's write. For units, the chosen numerator ends up in the item after OK and TransferOut.